The shear force model's validation no longer fits the framework the rest of the data model uses. It relies on helper calls that have been retired or renamed: reparenting rows, the generated-data timestamp check, dependent-validation registration and resource lookup. The permissible shear force rows also have no way to reach a ShearForceValidator bound to their model. The model should build and behave as before. A missing value should be reported as an error at its row. Frame numbers should still be revalidated when the frame table changes, and each row should be checkable against its own model.

Today the model leans on several calls that the shared framework probably no longer offers in this form. The PSWSF setter reparents new rows with SetParent(this, value). The LastUpdateTS setter bumps an old timestamp to now unless MarkerHelper.IsGeneratingData() says data is being generated. AddDependentValidations pairs AddDependentProperty with a separate RegisterDependencyValidator call that uses DependentPropertyValidator.Validate. The null-value check assigns PropertyCheckError, calls RemoveFromValidatedData, and reads the message through ResourceInstance.Instance.ResourceManager1.

I map each call onto the current helpers and keep the behaviour the same. Reparenting becomes SetParent(value). The date guard becomes CsrsFrameworkHelper.DisableTSDateCheck(), and the comparison itself stays as it is. The frame-number dependency becomes a single AddDependentValidation call with the same key and the same three frame-table triggers, so the explicit validator registration goes away. I still need to check that AddDependentValidation wires in the default dependent validator. The null-value branch reports through ValidateData(name, error) with the same CsrsValidationError and message, reads the text through ResourceProvider.Instance.ResourceManager, and still returns false.

For the trigger names I write out "StartFrame", "EndFrame" and "Spacing" rather than nameof on FrameTableModel. The frame-table data now appears to sit in FrameSpacing rows, so FrameTableModel probably no longer exposes those members. The keys keep the FrameTableModel prefix, which matters because whatever raises dependency notifications has to produce exactly that string. I need to confirm that.

PermissibleSF now resolves rootObj.ShearForceModel and gets its validator from the model. So I add a method that returns a new ShearForceValidator built around this model. The validator itself reads PSWSF and looks messages up through CsrsFrameworkHelper.GetErrorMessage. Every call creating a fresh instance is fine, because the validator reads the root's rows each time. A test should build a Root with a frame table and add shear rows, then check three things. A row whose QswPos is null fails with G00093. A negative value gives a G00223 warning. A frame outside the table is reported until it is fixed. ValidatorsTests covers this area.